The short-locate UI code still uses a locate type enum from an older location, which no longer matches the shared locate models. It should use the shared locate enum, so the UI and the models agree on one definition of locate types and the code keeps compiling.

Right now InternalCreateUpdateLocateInventory checks whether locatePending.Type equals LocateType.Intraday. If so, it uses shortLocate.locateShares as the cost, and otherwise the cost is 0. The LocateType it resolves is probably the older one; another file in the same namespace reached it through a static import of BaseClasses.ShortList. I am moving these files to the enum in RalvoLio.Models.Locates.Enums. That enum spells the member IntraDay, so I add the using and change the comparison to LocateType.IntraDay. The logic stays the same: only intraday locates carry a cost.

I am not adding an alias or a conversion layer. A single definition avoids two enums with the same name being confused. The other file swaps its static import for the new namespace. An unused Interactions using in a third file is also dropped. I still need to check that locatePending.Type is now typed as the models enum and that no LocateType ambiguity remains. A test should confirm that IntraDay gives locateShares as the cost and that other types give 0.